View-models across the app raise property-change notifications through a helper named NotifyPropertyChanged. The shared base classes are moving to the conventional OnPropertyChanged naming, and a protected Save hook is being renamed ApplyChanges. HardnessLayerManager still uses the old name, so it has to follow for the build to stay consistent.

HardnessLayerManager derives from BottomHardnessSource. It announces GPSDepthTrack in two places: once inside the collection-changed listener on _gpsDepthTracks, after FindAvailableLayers and GenerateLayersWithCurrentHardnessDataSets, and once at the end of the method that fills AvailableHardnessTypes, possibly with Composite. Both calls use NotifyPropertyChanged. Many other view-models (TrackBase, GpsTrackCollection, RibbonTabManager and others) are switching to OnPropertyChanged in the same sweep, so the helper on the base types is probably being renamed rather than given an alias. If I leave the old call here, this class probably no longer compiles.

The change is purely mechanical. I keep the same property name argument and the same order of the calls, so listeners bound to GPSDepthTrack see exactly the same events. I still need to check that BottomHardnessSource actually exposes OnPropertyChanged with the same signature. I also need to check that no subclass in this hierarchy declares its own OnPropertyChanged that would shadow the base one. A test should confirm that adding to _gpsDepthTracks still raises PropertyChanged for GPSDepthTrack.